The backend tests create teams by posting a bare team to the teams API. The app's team form does more than that: it also puts the creator on the team's roster as staff with admin rights. Teams in these tests therefore differ from teams real users have. Test setup should produce teams the way the app does, through one shared path, so that roster-dependent behaviour is exercised honestly.

In TeamJobsTests, both OthersTeamAsync and the home-page setup build a SETeamsRefitProviderService around a client carrying the user's token and call CreateTeamAsync directly. Other test classes do the same, through the injected service or raw API posts. The server then holds a team with an empty roster, whereas CreateTeamViewModel.CreateTeamAsync also adds the maker as a rostered persona, with role staff and admin permission, on the first roster. Anything in the jobs that looks at who is on the roster or who may administer the team would see a state no real user reaches.

Rather than copy the roster step into every test, I'm putting it in one BackendFixture helper, NewTeamAsync(accessToken, team). It creates the team, looks up the user's "self" persona, adds that persona to created.Rosters[0], and returns the team re-read from the server. Here both call sites swap to it, keeping the name and sport, and OthersTeamAsync still uses .Id. For the other-user case the token is the second user's, so the roster entry belongs to them. Other test classes change the same way, some via an AppFixture variant for the signed-in app user. The existing assertions on the listed teams should still hold, now against properly rostered teams.